The catalogue and database update page misbehaves when a catalogue has more than one database. Every entry, and "update all", points at the database that happens to be open, so the wrong files get updated. The updater is handed a database file where it expects a folder. The command line it receives starts with the application's own path. The window freezes until the updater exits. A failed update check crashes the page instead of showing the update error. Links and flags do not refresh in the view. The database grid stays usable while a catalogue update is still pending.

Today the view model builds a `DatabaseInfo` for each registered database, but it fills `Path` from `dba.PathToDatabaseFile`, the path of the currently open database. `UpdateAll` does the same through `_databaseAccess.Dba.PathToDatabaseFile`, both for `DatabasePath` and for the `Update` folder next to it. With several databases in the catalogue, every row and every update entry therefore targets one file. The fix is to take the path from the registry entry that `GetDatabaseInfo` is already given (`databaseInfo.DatabasePath`). `UpdateAll` can then use `info.Path` for both the database path and the `Update` folder. I could pull the path from the registry again in `UpdateAll`, but `info` already carries it, and reusing it keeps one source of truth.

The two `StartDatabaseUpdate` entry points pass the stored database path straight through, yet the local is called `databaseFolder`. That strongly suggests the updater wants a directory. I will wrap both calls in `Path.GetDirectoryName`. `GetDirectoryName` can return null for a root path. The existing null check on `databasePath` comes before the call, so that edge is probably harmless, but it still needs a look in the inner `StartDatabaseUpdate` that consumes the folder.

The command-line string in `UpdateAll` is built with `Aggregate`. That keeps `args[0]`, the executable, unquoted at the front and quotes only the rest. Probably it is meant to let the updater restart the application with its original arguments, so the executable must not be among them. Skipping the first element and joining every argument in quotes with `string.Join` gives an empty string when there are no extra arguments. That also removes the `Any()` guard.

`resourceProcess.WaitForExit()` runs on the UI thread, which blocks the window for as long as the updater runs. If the updater needs the application closed, that can deadlock in practice. I will move the wait and the `File.Delete` of the XML into `Task.Run`, dispose the process there, and delete the file only after the exit. This needs `System.Threading.Tasks` to be imported. An exception from `File.Delete` inside the task would go unobserved. That is acceptable for a temporary file, but worth knowing.

The update check only catches `SerializationException`. Any other failure, such as the index not being reachable, escapes and never reaches `SetCatalogueUpdateError`. Catching `Exception` routes every failure to the error state. The links, enabled flags and visibilities set in this flow assign fields without notifying. Other view models are getting the same treatment, so I will raise `PropertyChanged` with an empty name after the try/catch. That way the view re-reads everything on both the success and the error path. Separately, `UpdateDataGridEnabled` is forced to `true` whenever the database download link is shown. I will make it `!CatalogueUpdateLinkEnabled`, so the grid is probably blocked until a pending catalogue update is applied first.

A test should set up a registry with two databases in different folders. It should check that each `DatabaseInfo.Path` matches its own entry. It should check that `UpdateAll` produces update information whose `DatabasePath` and `UpdateFolderPath` follow each entry. It should check that the folder handed to the updater is the directory, not the file. It should pin down that the forwarded command line omits the executable and quotes every remaining argument. Finally, it should cover three more points: a property change with an empty name fires after both a successful and a failing check, a non-serialisation exception ends in the error state, and the grid is disabled while the catalogue link is enabled.